The DDO login page's drop-down of DO codes puts each office's current password into the option value, as code-dash-password, so the password appears in the page HTML. Option values should carry only the DO code, and login should still check the typed password.

Today the DDO login tests have to post ddlDOCode values like "33010-Ddo@33010", so the drop-down's values clearly carry the password along with the code. The login handler probably splits that value to get the password it compares against. Once the list is bound to the bare code, that comparison has to look up the stored password for the chosen DO code instead. Any other place that reads ddlDOCode.SelectedValue, such as the selection-changed postback or the first-login "Create A New Password" branch, still needs a look so it does not expect a dash.

Every test that drives this login must change with it. Here the u25 path to BuildingRentMas now posts "33010" for both the change event and cmdLogin, with txtPassword still "Ddo@33010". The sibling login test should check that "Ddo@3001" is absent from the page after a password change, and that a wrong password still gives "Enter Valid Password...".